The automated wire-module solver can be asked to make a strike even after every wrong wire has been cut. In that state it has nothing to do. The bot should recognise when a wires module can no longer produce a strike, so strike-testing does not hand it a step it cannot carry out.

PerformStrikeStep gets the solution index from RuleManager.Instance.WireRuleSet. It walks the wires and selects the first one that is not the solution and is not yet snipped. If every such wire is already snipped, the loop ends without selecting anything and the coroutine finishes. The bot thinks it performed a strike step, but nothing happened. Meanwhile CanCauseStrike, inherited from the base, keeps reporting that a strike is possible. The cause is that the "is there an uncut wrong wire" check sits inside the coroutine, where nothing else can reach it.

I'll move that search into a helper that returns the index, or -1 when nothing is found. CanCauseStrike will call it and combine the result with the base check. PerformStrikeStep will call it and select the wire at the returned index. It only runs when CanCauseStrike says a strike is possible, so the index should be valid. That guarantee depends on callers actually checking first, which still needs a look. A test should cut every wrong wire and confirm CanCauseStrike returns false, while it stays true as long as any wrong wire remains.